The solution no longer builds. The informational level of the shared log-status enum has been renamed, but this ATOL device's FFD 1.2 mark-checking code, and many other device drivers, report screens and the main form, still refer to it by its old name. Some files also import namespaces that are probably gone or unused, which adds more errors. Every affected call site should be updated so the project compiles again. Each message must still be logged at the informational level, and the device and UI behaviour must stay exactly as it is.

The FFD 1.2 mark check returns true early when the FFD version is not 120. Otherwise it clears any leftover validation state and logs that checking has started. It then walks each goods row and switches on the device's validation result. Result 15 is logged as "[M+]". Results 0, 3, 16 and 19 are logged as "[M]". Results 1, 5, 7 and 17 are logged as "[M-]", after which the code declines the code, clears the state and returns false. Any other result is logged and returns false. Codes that pass are accepted, and a final success message is logged. Every one of these messages, and the exception handler, passes ELogStatus.Info, and that member name no longer resolves.

The cause is a rename of the enum member to Information, alongside other enum renames in the same pass. Other files show EReceiptType.XReport becoming ReportX and EFrontMode.Game becoming AtGame. I could put an Info alias back on ELogStatus with the same underlying value. I prefer not to: two names for one level invites drift, and the rename was plainly meant to replace the old name. So I update the callers. This file also has a using for LormeVan.TeltaRexDBContext that nothing here needs, and it probably refers to a namespace that no longer exists, so I drop it. The remaining using for LormeVan.BusinesLogic, where AppLogs and ELogStatus probably live, stays.

The change must be a purely mechanical name swap. The exception overload in the catch block keeps its argument order and still uses the informational level. No switch case, return value or FPC call is touched. The same swap is needed in the other drivers and UI files, including the ternary in the programming loop and the ApplicationLog.AddRecord call in the main form. Stale usings need the same treatment wherever they break the build. I still need to check the files I have not opened for any remaining Info references.

A test should at least pin down that the solution compiles. If the logger can be observed, a test should also check that a mark with result 15 produces an Information entry and keeps the method returning true. It should check that results 1, 5, 7 and 17 produce an Information entry and return false after the decline. It should also check that an unknown result still returns false.